In the Leveler dialog, closing with Storno still changes the levels of the elements, and the "select from view" button only closes the window without letting the user pick anything. The level change should run only after OK, and picking should return to the dialog with the chosen elements.

Today `Service.InitializeForm` builds a bare `LevelerForm` and calls `ShowDialog` itself, ignoring the result. `Start` then always calls `RunMainProcess`, so OK, Storno and Escape all lead to the level change. `SetupForm` is never used on that path: it calls the modeless `Show`, which would return while the window is still open. `btnOK_Click` and `btnSelectFromView_Click` both just call `Close`. I'll make `SetupForm` set the data context and return the result of `ShowDialog`. `btnOK_Click` sets `DialogResult = true`, and `Start` runs the process only on true. `InitializeForm` creates the form with a fresh `VM_Leveler` and returns `SetupForm`'s result, so the modal and modeless paths are no longer split.

The select button hides the window, fills `VM_Form.SelectedElements` through `ElementUtils.GetSelectedElements`, then shows the window again. I still need to check how WPF treats `Hide` and `Show` on a window running under `ShowDialog`. It must stay modal, and `ShowDialog` must not return early. I'll also pass the view model into `RunMainProcess` so the level logic can run without the window. Tests should pin three things: cancel starts no transaction, OK changes the levels, and the view-model overload works on its own.